The developer menu can be switched on, but it draws nothing. Registered objects never get their debug controls shown, so testers such as the Game Dev Tester cannot be opened or used. The menu should list each tester as its own window with a button that shows or hides it. The headless player should also be able to see and press these controls, so tests can drive them. One example is finishing a quest by its id.

Today DevManager only keeps a list of registered objects. Register adds the target if it is absent, UnRegister removes it, and there is no OnGUI, so nothing reads the list. To fix this, I treat each [DevGUICallBack] method on a registered object as a window of its own. I find these methods by reflection, including non-public instance methods, and overrides inherit the attribute. The window's Rect and starting visibility come from the attribute. While visible is true, OnGUI draws a toggle button per window and then draws the shown windows through GUI.Window. A callback may register or unregister while windows are drawn, so both loops iterate over a copy. UnRegister strips the target's draw tasks and then drops windows left empty. Registering the same target twice must remain a no-op.

The player also needs a way to act on immediate-mode GUI. I add a "gui" command: bare "gui" lists the controls from the last OnGUI pass, "gui TEXT" presses a button, and "gui LABEL = TEXT" types into a field. Its EngineHost support still needs writing. The test should set DevManager visible and check that the listing holds a button for each main-menu tester. It should then open the Game Dev Tester, type 4001 into CheatQuestId and press "cheat quest finish". Finally it should check the report line and that user_quest shows quest 4001 as "rewarded".